When converting, the worker resolves image files through the form's image folder property rather than through the option snapshot it gets from the settings manager. That is inconsistent with how the other options reach it. The image source path should be captured with the other options before the worker starts and read from that captured copy.

Before the worker starts, the code copies DestinationFolder, NoCreateObjectFolder and TargetVersion into _iniManager. A comment there says the worker reads these options from _iniManager. The image lookup in the parsing code does not follow that rule: for each entry that splits into at least two parts, it builds fullPath by joining ImageFolder and the filename, then checks File.Exists. So that code reaches back to the live form property, which the user can change while a run is in progress, instead of reading a value fixed at start time.

I'll set _iniManager.LastImageSourcePath from ImageFolder next to the other assignments and build fullPath from that value. That keeps the worker's inputs in one place and probably also lets the path persist the way LastDestinationPath does. I need to confirm the property exists and is saved by the ini manager. A test should change ImageFolder after starting a conversion and check that images still resolve from the folder set at start time.